When the scanner parameter file is loaded, the CBUS stations S3DC and S3DC1 are not picked up, and S3DL0 and S3DL1 do not come through as the synthesizer stations they describe. The module manager therefore lacks these boards, and scans and recordings on the real board cannot use them. All of these stations should load from the file.

The serialization class that mirrors this section of the parameter file has a CPU1 property and then S3DL0 and S3DL1, both typed S3DLxType, followed by S3DN as S3DFType. It has no property for S3DC or S3DC1, so those elements in the file are probably skipped silently. S3DL0 and S3DL1 are probably synthesizer boards, so S3DLxType likely does not match their content. I could try to extend S3DLxType, but SYNTHESIZERType already exists for this, so I will retype both properties to it. S3DC and S3DC1 look like the other S3DF-style stations, so I will give them S3DFType, as S3DN already has.

I will place the new properties between CPU1 and S3DL0. That is probably where they sit in the file, and XmlSerializer may depend on element order. Code that reads S3DL0 or S3DL1 as S3DLxType has to be updated. The module test should check that the CBUS station keys now include S3DC, S3DC1, S3DL0, S3DL1, S3DO0, S3DO1 and S3DQ, next to LSFTY and PWR.